The play-a-friend proof run picks the wrong match when the host's device already has matches from earlier runs. It waits for any match to show up in Your Matches and takes the first row, so a stale match can be reported as the one the guest just accepted. The run should identify only the match created by this invite. Separately, reading the rendezvous file the other app writes can throw if that file is being rewritten, and that should not abort the run.

Right now the host side waits until svc.Matches.Count is above zero and then sets report.matchId from svc.Matches[0]. That only works on a clean profile. If the device already has a match, the wait finishes at once and the wrong id is passed on to the later steps. My fix is to refresh Your Matches once before ShareFriendInvite, collect the existing ids into a set, and then wait until a row appears whose id is not in that set. That row becomes the accepted match. I prefer this to clearing the profile because a reused device is the real-world case the proof should handle. I also prefer it to matching on the invite id, because the summary rows probably don't carry that. The pre-invite refresh needs the same Fresh step and report.complete check as the other steps, so that a failure there stops the run cleanly.

The rendezvous read is a separate issue. The other process may be in the middle of replacing the file. File.ReadAllText or the JSON parse can then throw, so I catch the exception and return null, which the callers already treat as "not there yet", and they poll again. For the test, I want to seed the host's profile with a device that already has an accepted match from another guest, and then check that the reported matchId is the new one.